When the test harness resets the world between tests, readonly static fields are skipped entirely. The joystick's axes collection therefore keeps entries from earlier tests and leaks state into later ones. Every static, readonly ones included, should return to its starting state so each test begins clean.

The `World` reset snapshots every static field in the `ManagerData` assembly the first time it runs. On each later reset it writes those first values back. The snapshot filter excludes literals, fields on open generic types, and any field with `IsInitOnly`. So a readonly static collection, such as the dictionary holding the joystick's axes, is never captured. Whatever earlier tests put into it stays there. I can't simply `SetValue` an init-only field. Even if I could, it would swap in the very same dictionary object, because the snapshot only holds a reference to it.

So I'll drop the `IsInitOnly` exclusion from the capture. At restore time I'll branch: for an init-only field, cast the captured value to `IDictionary` and clear it. Every other field keeps getting its first value written back. A readonly field holding something other than a dictionary is left alone, and so is a null one, because of the null-conditional cast. A test should show that axes registered during one run are gone after the next reset.